The group-based AD user reader leaks directory handles. The reachability check creates a search root and a principal context and never releases them. Reading users from a group never releases the principal context, and releases nothing when the group is not found. Every sync run should release all of these objects, whether the group exists or not. The "not a valid resource" warning should also log the user's GUID and email as they were read from AD.

`IsADServerReachable` calls `GetSearchRoot` and `GetPrincipalContext` only to see whether construction throws, then drops both results. In `GetDirectoryUsersEnum`, `SearchRoot` is wrapped in a `using`, but only inside the branch where `GetGroupDistinguishedName` returns a value. The `context` is never disposed in any path. When the group is missing, the sequence is empty and both objects are left for the finalizer. I will call `Dispose` on both objects in the reachability check, and add `context` to the existing `using` beside `SearchRoot`.

Because the method is an iterator, those `using` blocks run when enumeration finishes or when the caller disposes the enumerator. That matches how `SearchRoot` is already handled. For the not-found branch I add an `else` that disposes both objects, so the current nesting under the group check stays as it is. Moving the `using` above the check would also work, and would release both objects if `GetGroupDistinguishedName` throws, but it would re-indent the whole body.

The warning text currently reads `newResource.adGuid` and `newResource.email`. I will switch it to `guidString` and `person.EmailAddress`, which come straight from the lookup and probably say more about why the record was rejected. `ezUser.FindByIdentity` no longer swallows exceptions and only returns null for a missing user. The "did not find user" comment should therefore talk about users not found, not failed lookups.

A test should pin that an unknown group gives an empty sequence without throwing, and that a known group still returns its members. The other reader and the domain helpers need the same disposal treatment.